When a unit's attack range is lit before it moves and the player touches an enemy that is already next to it, nothing useful happens. The unit should attack from where it stands, without walking anywhere. The weapon choice should open at once, just as it does after the unit walks up to a farther enemy. Cancelling that choice should return the player to choosing the unit's action.

Today touchMoveAttack asks getNearAttackPosition for the best chip to attack from. Only if that chip is non-null and mapChipMove to it succeeds does it set attackTargetUnit and go to STATE_MOVE_UNIT_ATTACK, which walks the unit there and then opens the weapon choice. When the enemy is adjacent, the best chip is probably the unit's own chip. A move to where the unit already stands probably does not report success, so the touch is dropped.

I will check that case first. If the chip returned equals actionUnit.getNowMapChip(), I set attackTargetUnit, set the back state to STATE_INPUT_UNIT and go straight to STATE_UNIT_WEAPON_SELECT. A move to the same chip could also be made to succeed inside mapChipMove, but that routine serves other callers, and a walk of zero steps through STATE_MOVE_UNIT_ATTACK adds nothing. There is also nothing to undo on cancel, so backing out to unit input is correct. The equality check runs before the null check. A null chip cannot match the unit's chip as long as the unit has one, so the null case still falls through to the existing branch. The doc comment should say that the choice opens at once from where the unit stands.

In the tests, the setup for the first turn is the same in both cases: dismiss the victory condition, pick the unit list entry, place enemy 20, start, and wait for state 13. I will move it into a helper that returns the enemy. The new test places the enemy at (1, 4), which is next to unit 10 at (1, 5). It touches that chip, waits for state 33 within 5 seconds, and asserts that the unit's posY is still 5.